Two bugs in the core entity helpers. The WithLS_OBL upgrade path throws away the freshly produced mutant and optimizes the original entity instead. The population metrics report genotype and phenotype Euclidean distances under swapped labels. Both results should be correct so that experiments can be trusted.

In the WithLS_OBL branch of the upgrade switch, RandomOptimization is called with ent instead of mutant. Its result is then assigned to mutant, so whatever mutation happened earlier is discarded and the local search starts from the unmodified parent. The other branches, such as the back-propagation one, chain on mutant, so this one should too. Passing mutant keeps the chain intact. The oldFitness argument stays the same, probably because it serves as the comparison baseline. A test should check that, under WithLS_OBL, RandomOptimization receives the mutated entity and not the parent.

In the metrics block guarded by allMetrics, the genotype distance is computed with EuclidianDistance(true) and the phenotype distance with EuclidianDistance(false). The boolean probably means "phenotype", so the two are mislabeled. Swapping the arguments is a smaller change than renaming the parameter, although its meaning inside EuclidianDistance still needs a look to confirm this. A test should build a population whose genotype and phenotype differ and check that each value lands in the right variable.